On 64-bit processes, several native-call wrappers send string buffers and struct addresses to native code as 32-bit integers. Any address above the low 4 GB is cut off, so the native side reads the wrong memory: Material tag lookups, the GUI window-message calls and the GUIStyle size-with-constraints call can misbehave or crash. The size-with-constraints wrapper also throws away the size that native code writes, so callers never get a result. Pointers should reach native code whole, and the computed size should come back to the caller.

Right now the wrappers pin strings with fixed and take addresses of value-type locals, but then cast every pointer to int before calling the delegate. Material_CUSTOM_GetTag does this for tag and defaultValue. The two GUI window-message wrappers do it for the title and message strings, windowType, and the addresses of position and windowGuid. GUIStyle_CUSTOM_Internal_CalcSizeWithConstraints does it for the address of ret. The matching delegate types declare those slots as int. The function table is read through long*, so this runs as a 64-bit process, and an int cannot hold a full address there. Native code gets only the low 32 bits.

The fix is to send these as IntPtr from end to end. At each call site I cast to IntPtr instead of int. For &position and &windowGuid I wrap the address in parentheses so the expression parses as a cast and not as a bitwise and. The delegate parameters have to change to match, or the call will not compile. For D_205_delegateType and D_206_delegateType I change the pointer slots to System.IntPtr in place. The plain integers, id, okButton and cancelButton, stay int, and the content object keeps its IInspectable marshaling. I am changing these two types in place because, as far as I can tell, they serve only these two wrappers. That still needs a check before I rely on it. The GetTag wrapper's delegate type also has to accept IntPtr in the tag and defaultValue slots, so I will confirm which type it uses and update it along with the call.

CalcSizeWithConstraints needs separate handling. It currently uses D_178_delegateType, which is probably shared with other wrappers that really do pass ints in that last slot. Widening D_178 would quietly change their signatures. So I give this wrapper its own type, D_242_delegateType, with the same shape but System.IntPtr as the final parameter, and I leave D_178 alone. The sibling files follow the same pattern: for example, RenderTexture's SetGlobalShaderProperty moves from D_17 to D_212 instead of editing D_17 itself.

Fixing only the pointer still leaves a logic bug in that wrapper. ret is a by-value Vector2 parameter, so whatever native writes through &ret lands in a local copy that is dropped when the method returns. I change the method to return UnityEngine.Vector2 and return ret after the call. That changes the signature, so every caller has to be updated to use the return value. A caller that ignores it still gets nothing, and those callers need a review.

Some edge cases stay as they are. position in the window-message wrappers is also a by-value parameter, but there it is input only, so passing the local's address is fine. Each address is taken inside or just before the native call while the fixed block or stack frame is still alive, so the lifetime does not change. The self handle in GetTag is still m_CachedPtr or 0, and GetTag still maps a null native result to an empty string. Neither is part of this fix. The other files change the same way across the SendMessage and BroadcastMessage wrappers and several other types. I should search the rest of the project for remaining int casts of fixed or address-of pointers passed to these delegates.

A test should swap a slot in the function table for a managed callback that records the IntPtr values it receives, and check that they equal the full pinned addresses, including the upper 32 bits. For CalcSizeWithConstraints, the callback should write a known Vector2 through the pointer, and the test should check that the wrapper returns exactly that value.